The add-contact page tests choose their database from a DATABASE environment variable. That name is generic and may already be set for other reasons, which could point the tests at the wrong database. The tests should always use the dedicated local addressbook database, whatever the environment holds.

Right now `Database` in AddContactPageTests is a ReadOnly field. It takes the DATABASE environment variable and falls back to the local addressbook connection string only when that variable is missing. Any unrelated DATABASE value therefore wins silently, and whatever the tests write or read goes there. I want the connection string fixed to the local value. Since it becomes a plain literal with no `If(...)` lookup, it can be a `Const` rather than a ReadOnly field. `Site` keeps its SITE_URL override, because pointing at a different host for the site is still useful.

The cost is that anyone who deliberately set DATABASE to redirect these tests loses that ability. I need to check CI scripts, compose files and any docs that set DATABASE for the tests, and update or drop them. Uses of `Database` elsewhere in the class should compile unchanged. A useful check is to run the suite with DATABASE set to some unrelated value and confirm it still connects to the local addressbook database.